Remote copies of a player should receive whether that player is firing, so other clients can show it. Today the synced stream carries a leftover, unused animation value in that slot, and the receiving code's names hide what each value actually holds.

On the receiving branch I read the rotation and the position-reset flag. After them come four positional values. The first goes into a temporary `point` and on to `Set_Scale`. The next, `anim`, is read and thrown away. The third is stored as `animspeed` but is really cast to a string and used as `animation_clip`. The last is the float speed. Photon streams are strictly ordered, so any read here has to line up with a write on the sending side. That makes the misleading names risky to work around.

I keep the same number and order of reads and repurpose the discarded slot as the fire state. That way nothing shifts and scale, clip and speed still land correctly. I'll read it as a plain object for now, because how it gets applied probably sits elsewhere. I also inline the scale and clip reads so the names stop lying. The sender still needs a look, to confirm it writes the fire value in that exact slot with a type the reader expects. A round-trip test should check that the remote player's scale, clip and speed stay correct and that the fire value arrives.